A bird that triggers a special ability too soon after the last one, while the ability's delay still holds the shot back, is still charged the health cost and put into the special-ability ship state. A refused shot should leave the bird exactly as it was. Only a shot that actually launches should cost health or change state.

Right now TriggerSpecialAbility checks that the game is Running or in Demo and then does three things unconditionally. It sets ShipState to SpecialAbility, calls DoAbility, and subtracts SpecialAbilityHealthCost from CurrentHealthPercent. The existing comment even says the cost is charged when DoAbility refuses the shot for its delay. DoAbility already reports whether it launched, so I can gate both the state change and the health charge on its result. Setting the state first and rolling it back on refusal would be clumsier. I'll order it so DoAbility runs first and the state changes only on success. Every ability's DoAbility probably needs a look to confirm its return value really means "launched".

This goes together with the pool fixes. A pooled missile, strike, mine or bullet now takes the bird asking for it and the new world. Without that, a reused missile would be held back by the first bird's 250 ms delay. A test should trigger twice within that delay and assert that health and ShipState are unchanged after the refused attempt.